The purchase test matches scene changes in the play log by the bare name "OutSalon", which could equally match a sound, an error or any other line that contains that word. It also checks errors only as a raw count. It should match real scene entries exactly, and fail on errors in the same way the other scene tests do.

The test clicks "Blocker", "Close" and "Buy" in turn, reloading PurchaseScene each time. It then checks the log order with Play.InOrder. The sound entries are matched with their prefixes, such as "[sound] Purchase Russian", but the return to the salon is matched as plain "OutSalon". Elsewhere the log marks scene loads as "[scene] PurchaseScene". So I will expect "[scene] OutSalon" after each click. A matching line then has to be an actual scene load, not some other log line that mentions the salon. The order of the six entries stays the same.

The final Assert.Equal(0, World.Errors) reports only a number on failure. The leave test is moving to a shared error check on Play, so I will use that same helper here for consistency. It probably also shows which errors were logged, but that needs a look. The assertions on countClientToCompare and on SKU_ADMOB stay as they are.